In the main window, the code-built list item templates show empty title and subtitle text. They bind to Title and Subtitle, but the view models now expose Name and Detail. The rows need to display their text again and stay consistent with the other code-built templates.

This file builds two item templates in code. Each has a medium-weight TextBlock bound to "Title" and a secondary TextBlock bound to "Subtitle". One of them uses the "faint" class at font size 11, the other the "muted" class. The items these templates render probably expose Name and Detail; the other code-built templates that are being moved to the view model's property names, such as the conflict row and the file grid cells, bind Name and Folder. Avalonia bindings fail silently at runtime when a path is wrong, so the rows just come out blank and nothing reports an error. I can't rename properties on the view model side, because other templates already depend on the new names. So I'll retarget the binding paths here to Name and Detail. The comment above the first template still mentions Title and Subtitle, so it needs updating too.

I'm also adding the Avalonia namespace import. The sibling files are gaining static template properties, and this file probably needs the import for a similar reason; I should check what uses it. I also need to confirm that every item type fed to these templates actually has Name and Detail. A test should bind a sample item with those properties and assert that both TextBlocks show its values, for both templates.